On the materials income list, searching does not hold up. The count label shows at most one page's worth of rows, not the real number of matches. Moving to another page throws the search away and shows the full, unfiltered list. Any other postback also resets the grid, so the filter is lost and a row command may act on a different row than the one clicked. The wanted outcome: the count reflects every match, and paging and other postbacks keep the active search.

Right now Page_Load calls BindGrid_MaterialsIncome on every request, postbacks included. That builds a new DataView each time. A RowFilter set in btnSearch_Click lasts only for the response it is set on. GVMaterials_PageIndexChanging also rebinds from scratch, so page two of a search is page two of the unfiltered list. The count is read from GVMaterials.Rows.Count, and that counts only the rows on the visible page. With paging it can never go above the page size.

My fix is to bind in Page_Load only when !IsPostBack. Postbacks then keep the grid as it was rendered, and a row command reads the row the user actually clicked. For paging, I rebind from the DataView stored in Session["DVMaterialsIncome"]. Search filters that same view, so it still carries the RowFilter. A rebind in Page_Load guarded by some flag would also work, but reusing the session view is simpler. The count becomes dvMaterialsIncome.Count, which is the filtered total. I assume BindGrid_MaterialsIncome stores the view in that session key; this still needs a look. If the session has expired, the cast gives null and the grid binds empty.

The suppliers and materials grids on the other page have the same paging and count problems, so they get the same treatment. The test should search for a part with more than one page of matches, with a decoy part also present. It should check that the count shows all of them, and that page two still shows only the searched part with the count unchanged.